On the 利用者情報 一覧 screen, the resident list looks filled: the count label reads right, and the list behind the control holds every resident. But the rows a user actually sees, and clicks, may not reflect that list, so clicking a resident may not pick them in the side list. The existing test only checks the data behind the control, so it cannot catch this. I want the visible rows to match the residents, including the invalid ones while 無効表示 is checked. Clicking a row must select that resident.

Today the list test fills two residents, one valid and one not, and checks the first row's texts. It then ticks chk無効 and asserts the keys in My一覧SelectList1.List plus the "表示件数：2 件" label. Both read the same data: ListAdd fills that List, and the label is built from its Count. Neither tells me whether the grid the user sees, MyGradSelectList1, received the rows. After filling, the controller calls Refresh on My一覧SelectList1. That is probably only a repaint, not a hand-over of the collected rows to the drawn grid. So the test can pass while the screen stays stale. The fix in the controller is probably to end the update with EndUpdate rather than Refresh, and this test has to be the thing that proves it.

So I want the test to read the keys from MyGradSelectList1.List, the rows actually drawn, and keep the two-key and label assertions on top of that. Drawing is only half of what a user relies on. The form's contract is that a clicked row picks the resident, via _MyListClick into m利用者リスト.s_利用者リスト_行を選択. So the test should click a drawn row and assert that mFirstCare_共通情報.Selected利用者Key becomes "KY000001".

To click, I locate the row's MyButton by name. The names appear to be numbered from 1 in drawing order, so I take the index of "KY000001" in the drawn list and add one. That stays right even if the grid sorts the invalid resident first. I raise Control.OnClick through reflection rather than PerformClick. PerformClick probably depends on the control being selectable or visible, which a form under test may not be. OnClick goes through the same handler chain a real click does. I use Single so the test fails loudly if the naming doesn't match exactly one button.

The test name should say that a clicked row is picked. Separately, the 統計情報 button on this screen is being wired to open the statistics dialog. The print test for statistics is reworked to reach the dialog through 利用者情報 一覧's 統計情報 button and press the dialog's own button from the dialog-closing timer.